The handler that adds an item to an open work order uses terse local names: `barc` for the article code, `kol` for the quantity, and `Id` for the article's database id. They do not match the column and parameter names used in the insert (`idArt`, `kolicina`). That makes the method harder to read and review. It is also easy to confuse `Id` with the work order id (`selectedRow`). I want the locals renamed to match the domain and database vocabulary. Behaviour must stay exactly the same: same validation, price and VAT handling, insert, stock recalculation and messages.

The method reads four inputs: the code from `boxBarCode`, quantity from `getKolicina`, price from `getCena` and discount from `getRabat`. It resolves the article id via `myVar.uniqueID`. It rejects the entry if the id, quantity or price is not positive. It then turns the discount into a multiplier and gets net and VAT prices from `myVar.price`. It gets the VAT rate pair from `myVar.vta`. For a foreign company (`stranaFirma`), it zeroes the VAT pieces and sets `cena` to the net price. Finally it computes the totals, inserts into `rnelm`, recalculates stock and refreshes the order.

The problem is only naming. `Id` is ambiguous in a method that also handles `selectedRow`, the work order id bound to `@idRN`. `kol` and `barc` are abbreviations that differ from the names they feed: `@kolicina`, and the article code passed to `vta`. I'll rename them to `sifra`, `kolicina` and `idArt`. These mirror the SQL parameters and the usual term for an article code, so the `@idArt` and `@kolicina` lines read as name-to-same-name bindings.

I'm deliberately not touching the rest. The discount still goes into the `@rabat` parameter by re-reading `getRabat.Text` rather than using the local `rabat`, which has already been converted to a multiplier by then. Reusing the local would change what gets stored. I also keep `pr`, `vta`, `cena` and `rabat` as they are, so the change stays small and clearly behaviour-neutral.

I need to check every use of the renamed variables. `sifra` feeds `uniqueID` and `vta`. `idArt` feeds the guard, `price`, the `@idArt` parameter and `proracunajZalihu(idArt.ToString())`. `kolicina` feeds the guard, both totals and `@kolicina`. I'll make sure no new name shadows a field or clashes with an existing local. The compiler will flag any use I miss. The `ToString()` on a double is unchanged, so the string passed to the stock recalculation stays the same.

A test, or a manual check if the form has no harness, should add an item with a discount once for a domestic client and once for a foreign one. It should confirm the inserted `rnelm` row carries the same idArt, kolicina, cena, rabat, VAT fields and totals as before. Stock should be recalculated for that article. The validation message should still appear for a zero quantity, a zero price or an unknown code.